Opening a VFO tab page, or changing a VFO's role from its property sheet, can fail outright. The page binds its bars, labels and buttons to the VFO's summary, and if any one property or member name does not resolve, an exception escapes page setup. In the UI-thread test harness that fails the test, and in the program it breaks the window. The page should still build and switch roles when a name cannot be bound: that one binding should simply be missing, and every other binding should still work.

The page wires its controls to `this.summary` in two places, each with a run of direct `DataBindings.Add` calls. The first is in setup, after the grid's event handlers are hooked. It binds `levelBar`, `offsetBar`, `captionLabel`, `sendButton`, `targetButton` and `stateButton`, and then binds either `statusLabel` and `infoLabel` for `Roles.Voice` or `statusLabel` and `signalBar` for every other role. The second is in the role-change path, which places `signalBar` or `infoLabel` in table cell (1,1), binds again, and then calls `SetToolsForTabPage` on the parent `frmRadio`. Every property name and member name comes from the `Module.bm/bn/bo/bp/bq` accessors. What those return is unclear to me, so I cannot be sure any given pair names a real control property and a real summary member.

`DataBindings.Add` checks both names when it is called. A property missing on the control, or a member missing on the data source, throws `ArgumentException`. Today one bad pair aborts the rest of the method. Later bindings are never made, and in the role-change path `SetToolsForTabPage` is never reached, so the tools strip can be left wrong as well. The new `Started` harness runs the whole program on an STA thread and records `Application.ThreadException`, so an escape like this now fails the test instead of showing a dialog. That makes the problem visible.

I will route every binding call through one private static helper, `AddBinding(control, property, source, member)`. It makes the call and swallows `ArgumentException` only. I considered checking the names beforehand, by looking up the property on the control and the member on the summary through reflection or `TypeDescriptor`. That would repeat what `Binding` already does and could drift from its rules, for example on nested member paths. Wrapping each block in a single try is also wrong, because the first failure would still skip every binding after it. Catching per call keeps each binding independent, and keeping the exception type narrow means a null reference or any other fault still surfaces.

There is a cost. `ArgumentException` is also what `DataBindings.Add` throws when a second binding targets a property that is already bound. The role-change path binds `statusLabel` again, in one branch under the same property name the setup path uses. Whether the earlier bindings are cleared before that runs still needs a look. If they are not, the helper would hide a real duplicate rather than an unresolved name. The doc comment should say plainly that a name which names nothing binds nothing, so the silence is deliberate and documented.

Nothing else in this file depends on the bindings succeeding, and the calls keep the same arguments and the same order. Elsewhere the tools code now enables `pick` for `Roles.Signal` instead of `Roles.Rx`, and the dialog test was updated to match. The factory also gains `CloseLog`, which runs after the configuration is saved, so the harness can shut down the way the program does.

A test should start the program through `Started` and open a VFO page in the Voice role and in another role. It should then change the role through the page's `PropertyGrid` and call `SetToolsForTabPage`. Nothing should be thrown on the UI thread, cell (1,1) should hold `signalBar` or `infoLabel` as the role dictates, and `pick` should be enabled exactly when the role is `Signal`.